The StrawberryShake client for the DeptParents query declares its parent-chain interfaces in a cluttered and inconsistent way. Several of them, such as IDeptParents_ErpFinancialDepartment_Parent_ErpFinancialDepartment, are declared twice in the same file. Every one of these interfaces also lists System.IEquatable of itself, unlike the result classes, which carry equality themselves. I want each interface declared exactly once, with equality left to the concrete types. The project must still compile, and value equality on query results must behave as before. Hand edits and reviews then stop colliding with redundant partial declarations.

The DeptParents file starts with a ladder of partial interfaces that model a department and up to five levels of Parent. At each level there is a base interface, such as IDeptParents_ErpFinancialDepartment_Parent, and an ErpFinancialDepartment-typed interface that extends it. Each one also extends System.IEquatable of its own type. Further down, between the concrete "Department details" types, the ErpFinancialDepartment-typed interfaces for the first four Parent levels are declared a second time, with the same base list.

C# accepts this because the declarations are partial, so nothing fails today. The cost is that the declarations drift apart easily. If I change one copy's base list and forget the other, I get a mismatch that is hard to spot. The duplication also makes the file look like the shapes are defined in two places.

I also want to drop IEquatable from the interfaces. A type that implements an interface extending IEquatable of that interface must provide a strongly typed Equals for the interface type. The concrete classes here probably carry their own IEquatable of the class type plus Equals(object) and GetHashCode overrides; the hash code blocks near the duplicates suggest as much. Equality on the interface type then adds nothing that the overridden Equals(object) doesn't already give. The other pieces moving alongside, such as the result types in their own files, follow the same pattern: IEquatable on the class, with the interface listed separately. I'll keep one declaration per interface at the top of the file and delete the later copies. I won't keep the lower copies and delete the upper ones, because the top block groups each base interface with its derived one, which is easier to read.

An edge case is any code that calls Equals with an argument statically typed as one of these interfaces. After the change that call binds to object.Equals instead of the typed overload. It should still give the same answer as long as each class's Equals(object) overrides the default and compares by value. I need to confirm that for every concrete type implementing these interfaces before I rely on it. Explicit interface implementations of the removed IEquatable members would stop compiling, so I also need to search for any of those. Collections and LINQ operators that take an IEqualityComparer of an interface type will use EqualityComparer.Default. That comparer now goes through object.Equals, which should be equivalent.

Beyond this file, the GlJournalRequestStatus jobs interface gets the same treatment: the derived RequestJobResult interface drops IEquatable, and its duplicate base declaration goes away there. The base jobs interface must therefore still be declared exactly once somewhere in the project, and I need to confirm that. Any other generated interface that still lists IEquatable of itself should probably get the same cleanup for consistency. Changing the ladder here alone would leave the codebase half converted.

For tests, the main guarantee is a clean build with each interface declared only once. Beyond that, I'd deserialize two DeptParents responses with identical data and assert that the results are equal. I'd do this both through the concrete type and through variables typed as the interfaces, check that their hash codes match, and check that changing a single nested Parent code makes them unequal. A null Parent at some depth should compare equal to another null at the same depth and unequal to a populated one.